The serial messenger form breaks in several everyday cases. Pressing Send first, before anything else, should send the typed line, and it needs checking. If the port is missing, the user plugs it in and picks Retry, the line should go out exactly once with no second prompt. Cancel should leave the typed text in place and send nothing, where today it raises a serial port exception. In BINARY mode a tap into the command box should open the hex dialog only once. Ctrl-clicking a custom button should let the user pick a new command for it without sending anything. Tests should cover each case.

I start with the connect loop. `result` is set to Cancel once, before the `do`. It is never set again at the top of a pass. After one failed Open where the user picks Retry, `result` holds Retry. The next Open works, but the `while` test still sees Retry, so the loop goes round and calls Open on a port that is already open. The old comment says a good Open ends the loop after one pass, and that holds only on the first pass. The smallest fix is to set `result` to Cancel at the start of every pass and update the comment. The test has to plug the device in while the first box is up. The test helper gets a `RetryWhenPlugged` method that answers Retry and puts the pty under the variable. It has a watchdog that clears the variable, so a loop that never ends shows a second box and does not hang the run. `Assert.Single(modal.Messages)` then proves one prompt, and the echoed "OK" proves the port still works.

Cancel is the second fault. After Cancel, `ConfigureSerialPort` returns with the port closed, and `SendCommand` goes on to write anyway. That write throws, and the existing test records this as the expected outcome. I would rather have `SendCommand` return false when `_serial_port.IsOpen` is false, next to the null and empty checks. Callers clear the input only on true, so "three" stays in the box and nothing is echoed. I am changing the doc comment and that test to match. The test now checks the box text and that no ">three" line reaches the console.

Third is Send as the very first action. The path that builds `CurrentCommand` when it is null calls `this.Encoding.GetBytes` without a null check, unlike the Enter-key path, which already falls back to ASCII. I am giving it the same `?? Encoding.ASCII` fallback. While I am there I am setting `Type` in an object initializer in both places so the two paths read the same. A new test clears the saved settings, types "first", clicks Send and expects "first\r\n" at the peer.

Fourth is BINARY focus. `CommandTextBox_GotFocus` focuses Send and shows the modal dialog right inside the focus event. The focus change is still going on, so when the dialog closes the box probably gets focus again and the dialog opens a second time. I want the BINARY and COMMAND cases to wait until the focus change has finished and then do what a mode change does. Probably that means posting the work instead of running it inline, and I still need to check how the mode-change handler does it. Moving the `CurrentCommand` assignment alone would not help, because the dialog would still open twice.

For the test, a plain `Focus()` call would not show the problem, so I am driving X through XTEST with a real pointer tap. I queue two dialog steps. The second one switches to ASCII and cancels, so it is a trap. After a tap on the box and a tap on Send, the peer must get 0x03 0x04 and one step must still be left in the queue.

Last is Ctrl-click on a custom button. The test adds a second predefined command. With Control held through XTEST, a click must open the picker. Choosing "bye" must send nothing and use up the step, and a plain click afterwards sends "BYE\r\n". I still need to look at the custom button click handler to see what it does with Ctrl held, and change it to reassign and return without sending.